When the grid asks the application for a row-header symbol, for the row-header tooltip, or for a cell's tooltip through the formatting event, the handler can request further field values of the current row. Today those values come out wrong or empty when the field is not a grid column, such as a hidden field or a key that is only in the data source. The symbol and tooltip handlers need the real record values for any field of the row, so that icons and hints match the data no matter which columns the grid shows.

In the tooltip handling, one branch covers the row header and another covers data cells. In the row-header branch, and again in the custom drawing of the row header, the code turns the RowHandle into a row number with HandleZuZeilennummer. It then calls ZeilenkopfSymbolHolen and passes a lambda that takes a field name (Reserve) and returns a value. The cell branch does the same through DevZellformatHolen, which it calls with the "Kurzinfo" purpose. Every one of these lambdas reads through DevZellenwertLesen. Going by its name, that reads a grid cell, so a handler that asks for a field with no matching grid column probably gets nothing back. That would explain why symbols and tooltips that depend on such fields come out wrong.

I want the lambdas to read the field from the row's data source, so I will route all three through DevFeldwertAusQuelle. The other option is to keep DevZellenwertLesen and add hidden columns for every field a handler might need. That ties the grid layout to what the event consumers happen to ask for, and it breaks again as soon as someone removes a column. Reading from the source keeps the callback's contract simple: any field of the record, whatever the grid shows.

The calls do not pass the same kind of row argument. The row-header tooltip and the row-header drawing pass Zeilennummer. The cell tooltip passes Zeilenhandle directly, even though it converts the handle for the row-number parameter of DevZellformatHolen. Before I swap the calls, I need to check whether DevFeldwertAusQuelle expects a handle or a row number, and whether each call site gives it the right one. Otherwise the lookup could return the wrong record when sorting, filtering or grouping make handles and row numbers differ. The existing guards stay as they are: a negative RowHandle still ends the tooltip branch, and a Nothing result or an empty Kurzinfo still exits early. Other places that build similar lambdas for formatting events probably deserve the same look.

A test should bind the grid to a table with a field that has no grid column. A row-header symbol handler and a cell-format handler should then read that field through the lambda and get the record's value. The test should run once on a sorted view, so that handles and row numbers differ and the correct row is pinned down.